The key-upload UI test for the OGE station writes the test key to an arbitrary temp file and never cleans it up. That is not where an operator's key comes from: in practice it sits on a flash drive, in the folder the step's file dialog opens in. The test should model that, with the key placed on a simulated removable drive under the emulated media root. It should still check that a key from a different station is rejected with the right message. Any environment it changes must be restored and anything it creates must be removed, so that later tests are not affected.

Right now the test saves the auditorium info with the OGE_20 source and serialises a KeyExchangeMetadata with region 77 and station 4321. It writes the result to a file obtained from Path.GetTempFileName. It then shows the KeyUploadView in a form and runs presenter.DisplayStep with message boxes auto-closed. A timer finds the modal file dialog, types the path into the editable combo box and presses "Open". The test then waits up to 10000 ms for the Error_DifferentStation label and asserts that a label starts with "Ключ доступа к ЭМ не загружен: " followed by the path. The temp file is never deleted, and its location has nothing to do with where the step expects keys to live.

The need is realism and hygiene. The step's file dialog probably opens in a folder derived from the removable media the client sees. In tests that media root is presumably emulated through the WMIHOST_MEDIA environment variable, which some other part of the project reads; I still need to confirm exactly how it maps to the dialog's start folder. A key in the user temp folder exercises a path the operator never takes. If the step ever restricts or preselects media locations, the current test would be testing the wrong thing.

So I'll create a fresh directory under the temp path with a GUID name. I point WMIHOST_MEDIA at it for the test's duration, create a "flash" subfolder inside it, and write the key as key.dat there. I could instead keep the temp file and only set the variable, but then the key would still sit outside the emulated drive. Mocking the dialog's initial directory directly would bypass the code path I want covered. Using the environment variable that the media emulation already honours changes no production code, and this test is the only thing that changes.

Because the variable is process-wide, the earlier value has to be captured first and put back. The cleanup has to run even when an assertion fails. That means wrapping the form, timer and assertions in a try with a finally that restores the variable and recursively deletes the media directory. If no value was set before, the saved value is null, and setting null simply removes the variable again, which is the correct restore. Recursive deletion also takes the flash folder and key file with it, which fixes the leak from the old temp file. The form's using block stays inside the try, so the form is disposed before the directory is removed and nothing should still hold the file.

The timer's dialog handling and both assertions stay as they are. Since the file path now lives in the media folder, the label assertion automatically checks that the full flash-drive path appears in the failure message. That keeps the message format pinned down.

What the test should pin down is that a key read from the emulated flash drive reaches validation and is rejected as Error_DifferentStation within the timeout. The visible status must also name that file. Afterwards the process environment has to be as it was and no files may be left behind. If other tests in the suite also touch WMIHOST_MEDIA and run in parallel, they could interfere, and that still needs a look.